The speed-conversion factors in the car physics class are typed out by hand. The m/s-to-mph factor 2.2369363 appears several times, and m/s-to-km/h is written as 3.6. One local constant holding the mph factor is even named as if it were a km/h conversion. The upgrade screen, race AI and action camera repeat the same numbers. The shared math helper already defines these factors, but its mph/km/h constant is named the wrong way round. Every conversion should go through correctly named shared constants so that speeds cannot drift between systems. Displayed and simulated values must not change.

Right now CarPhysics converts units with raw literals. The speed update multiplies the velocity magnitude by 2.2369363f to get mph, and that happens in two places. GetSpeed and the int overload return magnitude * 3.6f for km/h. GetTopSpeed divides the stored mph value by 2.2369363f, and for km/h also multiplies by 3.6f. The torque and top-speed calculation declares a local const kmhConversion = 2.2369363f. That value is the m/s-to-mph factor, so the name points the wrong way and invites someone to "fix" a number that is already correct. MathExtension already holds MetersPerSecondToMilesPerHour = 2.2369363f and MsToKPH = 3.6f, so the duplication has no purpose.

My plan is to drop the misleading local and point every use at the MathExtension constants. The values are identical, so the physics and the readouts stay numerically the same. I don't want to add new per-class constants or recompute factors, for example deriving km/h as mph times 1.6093. Either option would bring back exactly the kind of divergence I'm trying to remove. GetTopSpeed keeps its current route for km/h, dividing by the mph factor and then multiplying by 3.6. I'm not changing how it reaches the number.

Other callers need the same treatment. UpgradeInitializer uses 1.6093f to turn mph top speed into KPH, 0.3048f for feet to metres, and 3.6f and 2.2369363f for nitro. RaceAI divides maxSpeed by 2.2369363f. ActionCamera multiplies by 2.2369363f in three places. In MathExtension, KphToMph = 1.6093f is misnamed, because multiplying mph by 1.6093 gives km/h. I'll rename it to MphToKph and use that name in UpgradeInitializer. Any other project code that references KphToMph will stop compiling after the rename, so I need to search for it.

Since this is meant to change nothing at runtime, tests should pin current outputs. At 10 m/s, GetSpeed should report mph as about 22.37 (rounded to 22) and km/h as 36. GetTopSpeed for a known mph value should give the same km/h and m/s results as before. The upgrade screen strings for top speed, brake distance and nitro should match their current formatting for fixed inputs. The RaceAI speed cap should also stay the same, with 45 mph mapping to about 20.1 m/s.